Opening the per-character AI choice dialog for the all-soldiers row in the mission screen throws a KeyNotFoundException, because that row's type is ALL and has no radio button of its own. The dialog should open normally for that row, with a sensible default selected.

The constructor fills m_RadioButtons with three entries for STRONG, WEAK and IGNORE, then calls GetIndex(inCharacter) and passes the result to SetSelectIndex. GetIndex looks the type up in m_Index, and the existing comment already admits it throws KeyNotFoundException for any other type. The all-soldiers row passes AIType.ALL, so the lookup fails and the dialog never appears. I don't want to add a fourth "ALL" button, since ALL is not a choice a soldier can hold. Making GetIndex return a fallback would hide real mistakes for other callers. So I check m_Index.ContainsKey(inCharacter) first, and only call SetSelectIndex when the key is present. Otherwise the first button stays selected, which is probably the radio group's default.

I'll replace the stale comment with one that explains the ALL case. A test should open the dialog for the ALL row and assert that nothing throws and index 0 is selected. It should also check that STRONG, WEAK and IGNORE still select their own buttons.